Several Zenject test classes each define their own small private helpers. One allocates a native object of a wrapper type, one turns a class into an Il2CppSystem.Type, and one looks up a game-defined class in Game.dll. Other tests skip the helpers and spell the raw IL2CPP calls out inline. The copies are identical but scattered, so the tests read inconsistently, and any change to how these lookups work has to be made in many places. I want one shared place for these three operations, with every test file using it.

Right now FactoryPoolProviderTests has private static New<T>, TypeOf<T> and GameMethod helpers. New<T> calls il2cpp_object_new on Host.Class<T>(). TypeOf<T> wraps il2cpp_class_get_type in Il2CppSystem.Type.internal_from_handle. GameMethod resolves a class through GetIl2CppClass("Game.dll", "Game", className) and then a method by token. BinderTests has its own identical New<T>. DiContainerTests has its own TypeOf<T>, typed as Il2CppType. InstallerTests has a private GameClass(string). Elsewhere the same expressions are written inline: IL2CPP.il2cpp_object_new(Host.Class<DiContainer>()), the "Game.dll"/"Game" pair for FootIk and EmptyPrefabProvider, and a hand-built Type for GameObject inside a MakeGenericType call. Host itself already repeats the Game.dll lookup inside NewGameObject.

The cause is that Host grew Class<T>, Method<T>, Define<T>, Box and NewGameObject, but never the three primitives tests keep reaching for. Each test author added a local copy instead. Nothing is broken, but the duplication is pure noise. The "Game.dll", "Game" strings show up in at least five places, so changing the assembly or namespace would mean hunting all of them down.

I'll add New<T>, TypeOf<T> and GameClass(string) to Host, next to Class<T>, and build New<T> and TypeOf<T> on Class<T> the same way the local copies do. NewGameObject will then go through GameClass. I considered keeping GameMethod in FactoryPoolProviderTests as a thin wrapper over Host.GameClass. It is used only in that file, so I'll keep it local and have it delegate. Lifting it would mean another Host member that only one test class uses. The GameInstaller static constructor, which sets Il2CppClassPointerStore<GameInstaller>.NativeClassPtr, should use Host.GameClass too. That static constructor runs when the class is first touched, and Host is a plain static class, so that ordering is fine.

One edge case is the TypeOf return type. DiContainerTests declares its fields as Il2CppType, while FactoryPoolProviderTests uses Il2CppSystem.Type. In DiContainerTests, Il2CppType is probably an alias for Il2CppSystem.Type, because its helper calls the same internal_from_handle. I still need to check the using alias at the top of that file before I rely on it. If the alias is what I expect, returning Il2CppSystem.Type from Host covers both files. Otherwise the field types need adjusting.

Here is everything that has to change. Delete the private helpers in FactoryPoolProviderTests, BinderTests, DiContainerTests and InstallerTests, then repoint their call sites at Host. In FactoryPoolProviderTests that means every New<...> and TypeOf<...> call, including the ones in Assert.Equal and in the provider and pools constructors. Also replace the inline object-new and Game.dll lookups in the installer, type-info and other test files. Deleting the helpers leaves a blank line or two behind in the class bodies. That is cosmetic only.

No new behaviour is introduced, so no new test is needed. What protects me is that the existing tests keep passing unchanged. They check that factories are constructed natively with the right class pointers, that ParamTypes round-trips the Transform type handle, and that pools spawn and despawn the exact object pointers. They also check that MakeGenericType with Host.TypeOf<GameObject>() still closes IMemoryPool to the same class, and that the GameInstaller static constructor finds its native class. If any helper differed even slightly from the local copy it replaces, these pointer-equality assertions would catch it.